When Anna writes a post in the Members Area with an attached photo and turns on Facebook sharing, the post with its image should also go to the club's linked Facebook page and to that page's Instagram account, with the caption intact. Today this path is not checked and probably does not work end to end. A browser sign-in that the member abandons must link nothing: the switch stays off and reads "Tap me to link". Members need to trust that sharing goes where it says and only after consent.

The existing journeys in this test class drive the app through steps such as "pick BottomNavigationView 0" and "tap PostButton", then read the Screen text. They check that a post lands in the Members Area list, as in the volunteer rota and "Bring a flask" checks. None of them touches sharing to a linked page, so I add a new journey. It attaches a real drawable PNG through the "photo" step. It waits until the fake server's Images collection grows, then records the uploaded image's url so it can be compared later.

The cancelled sign-in is the tricky edge. Tapping EnableFacebookSharingSwitch opens a browser sign-in page. Going "back" from there must leave the switch off with its "Tap me to link" label, not in a half-linked state. Only a second tap followed by "continue" should link. At that point the Instagram switch should show "Linked" and be on, because the page has an Instagram account attached.

After posting silently, the assertions look in the server's Graph store and not at the UI, because the UI cannot show what was sent outward. I want a post owned by the page id 20000001 and a media item owned by the Instagram id 30000001. Each must carry "Match day photos" in its text and use the uploaded image url as urls[0]. Comparing urls catches the case where a share carries the caption but drops the photo. The fake server probably needs Graph, Images and the browser sign-in flow, and the app may need its cancel handling fixed, so both still need a look.